Missions misbehave in two ways. Shuffling picks from the wrong missions. Every locked mission is recorded as the same entry rather than as itself, so the mission that gets activated and scrolled to often doesn't match any locked one. Pressing shuffle when every other mission is already done also misbehaves. Nothing is left to pick, yet the current mission is still handled as if a new one would replace it. Shuffle should only choose among the missions that are actually locked. With no other locked mission, it should leave the current mission active and change nothing.

GetMissionsStatus(missionNumber) checks one saved slot per mission, from GetMissionOne through GetMissionTwentyFour. When a slot equals Constants.Locked, it adds an entry to LockedMissions and adds missionNumber to LockedMissionNumber. The index it uses for Missions is wrong. It reads the slot's own value, for example Missions[PreferenceManager.GetMissionOne], and inside that branch the value is always Constants.Locked. So every locked mission pushes the same Missions element, the one whose index happens to equal the Locked constant. Only LockedMissionNumber is correct. The two lists then disagree, and whatever reads LockedMissions during a shuffle works with the wrong mission. The GetMissionFive branch has the same mistake in its debug log.

The fix is to index Missions by missionNumber in all twenty-four branches, which is the value already being pushed into LockedMissionNumber. I could instead rebuild LockedMissions from LockedMissionNumber afterwards, or fold the branches into a loop. Either would touch far more of this long branch chain than the bug needs. Swapping the index keeps every branch's shape and fixes them all the same way.

The completion path has a related problem. When PreferenceManager.GetUnlockedPerks reaches the target value, it assigns missionNumber to PreferenceManager.GetMissionsState. That property is not one of the per-mission slots, and the slots are exactly what GetMissionsStatus reads. A completed mission therefore probably never gets its own slot marked Unlocked, so a later gather could still treat it as locked or activated. I'll route this through CheckMissionsStatus(missionNumber, Constants.Unlocked), which I expect writes the matching slot. I still need to confirm that it does this for every index, and whether anything else still depends on GetMissionsState being set here.

OnShuffleButton gathers status for every mission, relocks the current one, then activates a random entry from the locked list. Its own summary says at least one locked mission must exist or the pick has nothing to index. The current mission is still Activated while the gather runs, so it is never in the list. When every other mission is Unlocked, the list comes back empty. The relock still happens and the random pick then has nothing to choose from. The likely outcome is either an index error or a player left with no active mission.

The right behaviour is to return straight after gathering when LockedMissionNumber is empty, before the current mission is relocked. That leaves GetCurrentMission and its row's sprite as they were. Checking later, after the relock, would mean undoing the relock, which is more state to get right. I'll update the summary to say that with no other locked mission nothing changes. One thing still needs a look: whether LockedMissions and LockedMissionNumber are cleared between shuffles. If they are not, an earlier call could leave stale entries that hide the empty case.

The test should set every per-mission slot to Unlocked, skipping GetMissionsState because it is not a slot. It should then mark the slot for mission index 1 as Activated and set GetCurrentMission to 1. After opening the missions panel and pressing shuffle, it should assert that GetCurrentMission is still 1 and that row 1 still shows ActivatedSprite. The existing shuffle test should keep passing, since it expects a different mission to become current and the old one to show BlockedSprite. That only works once the locked entries point at the right missions.